When sediment size classes are not listed in ascending diameter order, each class gets the wrong upper size limit: the limits come out in sorted-diameter order, while everything that reads them expects the order in which the classes were defined. Each class's upper limit should belong to that class whatever the input order, so that size-class binning is correct for unsorted input.

The block works on `temp1`, which holds the class diameters in log space sorted ascending. `temp2` probably maps each sorted position back to the class's original index (it is read into `num3`, which is never used). The loop writes `classMax[l]` by sorted position: the log midpoint to the next larger class, or for the largest class half the previous log gap past its own diameter. The final loop exponentiates in place. So `classMax` ends up in sorted order. When the input was already ascending this makes no difference, but otherwise the limits land on the wrong classes.

I considered writing `classMax[temp2[l]]` directly inside the descending loop. The equal-diameter case copies the value from the neighbour `l + 1`, though, so it would need an indexed read through `temp2` as well, and that is easy to get wrong. It is cleaner to build the limits in sorted order in a scratch array `temp3`, which keeps the midpoint and copy logic as it is, and to scatter them through `temp2` only when exponentiating. A test should define classes in descending order, for example 40 then 10, and check that the 40 class gets 80 and the 10 class gets 20. It should also cover two equal diameters, which should share the next class's limit.